When a user picks the company SKU for an imported e-invoice line, the line's Milelio VAT rate stays empty unless someone sets it separately. As a result, importing the e-invoice fails with a VAT mismatch, or works only because the rate was typed in by hand. Picking the SKU should give the line the VAT rate of that product's tax, so the comparison against the e-invoice's rate reflects what the product is actually taxed at.

Today SKUEmpresaMilelio on the e-invoice detail line is a plain auto-property, and TasaIVAMilelio is independent of it. TasasAreEqual compares TasaIVAEFactura against TasaIVAMilelio. Nothing links the chosen SKU to its tax, so the e-invoice tests work around this by assigning TasaIVAMilelio = 22 by hand after setting the SKU. Production callers probably have to do the same, or they hit the IVA error on import.

I want the setter of SKUEmpresaMilelio to derive TasaIVAMilelio from value.ProductoEmpresa?.Impuesto?.Tasa. If the SKU is cleared to null, the rate goes back to null. If the SKU has no product or no tax, the rate becomes 0 rather than null, so the mismatch check still fires against a 22% e-invoice. I keep TasaIVAMilelio settable, because other code may still assign it. The derivation lives on the entity because every path that picks the SKU goes through this property, which is simpler than patching each caller.

The tests then have to stop setting the rate by hand. They need SKUs whose ProductoEmpresa and Impuesto are actually loaded. In the first test I fetch the SKU through GetSKUEmpersaForFacturacion by barcode instead of using d.Remera. In the second test, setting d.Remera still raises the "IVA" error, which pins down that a SKU without a tax yields a mismatched rate. After that I insert an IVA tax at 22, attach it to ProductoEmpresa, reload the SKU by ID and expect the import to succeed. I should check that GetSKUEmpersaForFacturacion really populates ProductoEmpresa.Impuesto.